The Android layout code that shrinks paddings on low-density screens is cluttered with casts that do nothing. In the donation screen and elsewhere, every rounded padding value is wrapped in an explicit int conversion it doesn't need. Similar noise shows up in nearby code: a view recast to a type it already is, and settings getters that store a value only to return it on the next line. This makes simple padding tweaks harder to read and review. The code should be tidied so it reads plainly, with every padding value and setting exactly as it is today.

On low-density screens the donation screen rescales several paddings. The left padding of `donation_desc` becomes `Convert.ToInt16(PaddingLeft / 1.75)` and its right padding becomes `PaddingRight / 2`. For `donateOption_1` through `donateOption_4`, both the top and the bottom are set from `Convert.ToInt16(PaddingTop / 1.5)`. Every one of those `Convert.ToInt16` results is wrapped in `(int)`. That cast adds nothing. `Convert.ToInt16(double)` returns a `short`, and `short` widens to `int` implicitly, so `SetPadding(int, int, int, int)` accepts it directly. The card container padding in another screen has the same pattern, with an extra set of parentheses.

I'll drop the `(int)` wrappers and leave the `Convert.ToInt16` calls exactly as they are. I could replace them with `Math.Round` or with plain integer arithmetic, but I'm not doing that. `Math.Round` returns a double, so it would need a cast back to int, which defeats the purpose. Integer arithmetic truncates instead of rounding, which would change values: 30 / 1.75 is 17.14 and rounds to 17 either way, but 25 / 1.5 is 16.67 and rounds to 17, where truncation gives 16. The existing comments already describe the rounding to the nearest value, banker's rounding at midpoints, and the integer division on the right padding. Keeping the same call keeps those comments true without rewording them.

Edge cases stay as they are today. A padding large enough that the division leaves the `short` range would still make `Convert.ToInt16` throw, because the overflow check happens inside the conversion, not in the cast I'm removing. Paddings are probably nowhere near that range. The `donateOption_*` cards still take their bottom padding from the original top, so the original bottom is discarded. I'm not touching that here, because this pass is meant to change no behavior. Whether it's intended probably deserves its own look.

The same tidy-up applies elsewhere. In the recycler view setup, `_recyclerView as View` just to call `SetPadding` is unnecessary, because the recycler view can set its own padding and the halved top stays the same. In the settings model, getters such as `BackgroundUpdateFrequency`, `Distance` and `Source` store the localized title in a local and then return it. They can return the `str_Settings_Droid` call directly, with the same default keys and the same early return when `value` is true. I still need to check the remaining getters past `Tabs` for the same pattern.

A test should fix the numbers, not the syntax. Given a left padding of 30, the description's left padding should end up 17. A right padding of 15 should become 7. A card with a top padding of 24 should get 16 for both top and bottom. A container with a top padding of 25 should become 17. The recycler view's top padding should be halved with its other sides untouched. Each settings getter should return the stored value when `value` is true and the localized title otherwise.